The dome-building file in CosmosBuild has grown into a catch-all. Alongside the dome shell it holds the armillary, world map, constellation panel and binary-planet props, the fixed-particle and fade helpers, and the sky, biome and stone dome entry points. That makes the shell code hard to find and review. The file should hold the dome shell and its close relatives, with the props and entry points kept elsewhere in the same class. Nothing in the game should change. The shell's star flag is also badly named: it receives a biome's night setting, and its name should say so.

CosmosBuild is a partial static class, and this part of it has become the place where everything lands. It opens with four decorative builders: Armillary, WorldMap, Constellations and Binary. Next come the private helpers FixedSystem, Random3 and Fade. Then the public dome entry points SkyDome (in both overloads), BiomeDome and StoneDome. Only after all that do OpenDome and the shared SkyDomeBody shell begin, which is what the file is really about. Reading or changing the shell means scrolling past a few hundred lines of unrelated props first.

I want this part of the class to start at OpenDome and keep the shell work together. The props, their particle helper and the dome entry points can move into another part of CosmosBuild. I am keeping them in the same class rather than pulling them into a new one. Because the class is partial, private members like FixedSystem, Fade and Random3 stay reachable from every part. Callers of CosmosBuild.Armillary, SkyDome and the rest keep compiling without edits, and the dome entry points can still call the private SkyDomeBody. A separate class would force me to widen access on SkyDomeBody, ToColor, Child, Render and AddLight, all for a pure move. I still need to make sure each method lands, unchanged, in some other part of the class. If one is dropped, a caller elsewhere breaks. If one is duplicated, the compiler reports it. I should also check the using directives on both sides. Constellations needs Func and List. The remaining shell code may no longer need every import this part has, and the new part must carry the ones its code uses.

The rename is small but worth doing while I am here. SkyDomeBody's bool is currently called twinkleStars. SkyDome passes true for it. StoneDome passes false. BiomeDome passes b.Night from SkyLayers.BiomeSky. The flag only chooses whether the cap gets twinkling stars, but in practice callers are describing a night sky. I am calling it night so the biome call reads naturally. The one use site, the if around the star density block under the "Stars" child, changes with it. No caller passes the argument by name as far as I know, but I will search for "twinkleStars:" to be sure. The optional panorama and open parameters keep their position, so positional callers are unaffected.

There are a few edge cases to watch in the move itself. The Constellations builder seeds System.Random with 5. The dome bodies take seeds of style, 200 + biome and 300. Those values must come across unchanged or the scenes will look different. WorldMapDisplay and FixedParticles are wired by field assignment and Spinner by calls to Add, and none of that should be touched. ArmillaryY, MapY and BinaryY are constants these builders read. I need to confirm they are declared somewhere the moved code can still see them. Being fields of the partial class, they probably are.

Other parts of the project are being reorganised around the same time. There are new standalone homes for beacon effects, sky painting and icon badges. This move fits that direction, but it does not depend on them. What I need to confirm is that nothing else in the class was relying on the order of members in this part, for example a static field initialiser. That is unlikely, given these are all methods.

For testing, the main check is that the project builds with no new warnings about unused usings or unreachable members. After that, a built scene should match what it produced before: the armillary rings spin at the same speeds, the constellation panel shows the same background stars, and the sky, biome and stone domes come out the same. A focused test should pin down that SkyDomeBody adds the twinkle star system when night is true and leaves the cap's Stars child empty when it is false. It should cover BiomeDome with a night biome and a day biome, plus StoneDome, which always passes false.